Two date-filter actions in this controller, one filtering on ComplainDate and one on ClosingDate, copy their results a second time before handing them to the view. Each filtered result is already turned into a list and then converted again, and the unfiltered path copies the whole data set too. This wastes memory and time on every request and makes the code look as if the extra copy mattered. The view should receive the same items as now, without the needless second copy.

In both actions every filter branch builds `filter` with a Where followed by ToList, so it is already a materialized List, and then assigns `filter.ToList()` to ViewBag.lst. That second call allocates a fresh list with identical contents for no reason. The unfiltered branch, taken when year, month and day all lack values, assigns `data.ToList()`, which copies the entire source. The fix is to assign `filter` directly in each filtered branch and `data` directly in the unfiltered one.

Dropping the copy on `filter` is plainly behaviour-preserving because its type is already List. The `data` case needs more care: if `data` is an IQueryable or another lazy sequence, assigning it unmaterialized would change when the query runs and what the view gets. Since the filter branches run Where on it and then ToList, it is probably already an in-memory list, but I still need to check how `data` is produced before relying on that. If it turns out to be lazy, I keep its materialization there. I also need to check that the view consumes ViewBag.lst as an enumerable and not as some specific type that a different object would break.

The branch conditions themselves stay exactly as they are: day being null versus 0, month being 0, and combinations that match no branch and leave ViewBag.lst unset all behave as before. This is purely about the redundant copies, not those rules. A test should pin down that each branch still yields the same items in the same order for both the ComplainDate and the ClosingDate action, including the all-null case returning the full data set.